The physics-to-pixel scale factor of 50 is hard-coded as a bare literal across the particle, background, tile, item, cat and scene code. Changing the world scale means hunting down every copy, and missing one throws rendering out of line with physics. It should be defined once and used everywhere.

In the particle's Update, the position first moves left by frame_speed*50. It is then offset along particle_angle by particle_speed, with the result scaled by 50. The degree-to-radian conversion uses a hand-typed 3.1415927f. The same factor of 50 sits as a literal in the scene's camera centre, its debug bounds drawing, background scrolling and wrapping, and the info label. It also appears in the sprite scale and position code of tiles, items, background objects and the cat, including the cat's AABB clamp that divides by 50. So the scale is duplicated, not derived from one place.

I'll reference a single PtoM constant on RushCatPhysics everywhere, rather than a per-class field, so physics and rendering share one source. The mixed literal forms (50, 50f, 50.0f) all collapse into it. While I'm in the particle, I'll swap the literal pi for MathF.PI. Behaviour must stay identical: a test should check that particle drift per frame and the cat's bounding box are unchanged. Other divisions by 50 elsewhere still need a look.